The visitor state-machine base class is called `tateMachine`, which looks like a typo. It makes the code harder to read and to search. Users reference the type directly, so it should be renamed to `StateMachine` across the visitor code, the state classes, tutorial steps and tests, with no change in behaviour.

The `tateMachine` type is the base class for every visitor state: `GoToMainTreen`, `pickingMainTreen`, `GotoOrchard`, `GotopickPoint` and `collect`. It also holds static singletons like `goToMainTreen`, `GotoOrchard` and `collects`. The misspelling runs through the type name, every subclass declaration, every `SetState(tateMachine.x)` call, the equality check in `step2All`, and the test that calls `SetState`. In `visitors`, the `SetState` parameter is also named `tateMachine`, so it shadows the type. That is confusing, though it will not break once the type is renamed. I'll rename the parameter to `stateMachine`.

I'm keeping the public field `visitors.tateMachine` as it is for now. Other code reads it, such as `step2All`, and its serialized name probably matters, so renaming it would be a separate, wider change. A rename is purely structural. The existing test that drives `SetState(StateMachine.collects)` only needs to compile and behave the same, and a project-wide search for leftover `tateMachine` type uses still needs doing.